There is no UI-level test yet for the employee list screen. I want one that opens the screen from the main form's menu, adds a new beneficiary with an IBAN by typing into the grids the way a user does, saves, reopens the screen and finds the same data. It should also check that an empty name is refused with the screen's own messages. Today the test helpers cannot click or type into grid cells, cannot make a control lose focus, and cannot read the text of a message box under Mono.

The screen helper class in the tests can already press a button by its text, answer a queue of windows through CuFerestre, and collect a window's text with TextDin. TextDin joins the Text of every Label and Button it finds, then adds the form's own Text. Under Mono the message box has no Label. It draws its message itself and keeps it in a field, so asserting on "Datele au fost salvate" would fail there. I'll extend TextDin to also read every non-public instance string field of the control through reflection and append those values. It's blunt, but it needs no knowledge of Mono's field names. On .NET the extra values should be harmless, because Assert.Contains only needs a substring.

For grids, setting Cell.Value directly would skip the screen's own handlers, and the test needs those to run. So Clic sets CurrentCell and then raises OnCellMouseClick with a left-button event. Scrie clicks, calls BeginEdit(true) and asserts it succeeded, sets the editing control's text, marks the cell dirty, calls EndEdit, and pumps messages. Paraseste raises OnValidated, because the IBAN grid probably commits its row when it loses focus, and a test has no real focus change. OnCellMouseClick and OnValidated are protected, so a small reflection helper, Protejat, looks them up by name and by the exact runtime type of the event args. If a method is missing, the lookup returns null and the call throws, which is fine inside a test.

Raspuns builds the Action<Form> answer for CuFerestre. It asserts that the window contains the expected text, then presses the named button. This keeps the test lines short.

The test should pin several things down. The new beneficiary saves with no row or Nr error text. The CNP and IBAN come back after the screen is closed and reopened. A row with an empty Nume brings up the "Nu au fost salvate toate datele, deoarece exista erori." dialog and sets the cell error text, and the database still holds only the first CNP.